The VIP privileges mall reward preview shows spirit stone (ZhuLing stone) rewards wrongly. When a reward holds several stone types, only one icon appears, and every stone shows the first entry's count. Slots from a previously shown reward can also stay visible. Each stone type should get its own slot with its own count, and stale slots should not linger, so players see exactly what they will receive.

Today the stone branch loops over `ZhuLingStoneList`, but every pass writes into `rewards[index7]` without moving it forward. So each entry overwrites the same slot and only the last icon is left. The count comes from `Values.ToList()[0]`, which means every entry shows the first stone's amount. The loop also calls `Show` on `rewards[index6]` and not `index7`, so the slot that actually gets filled may never be made visible. Slots earlier in the method are only turned on when a type is present, and nothing turns them off. A slot used by an earlier reward can stay on screen.

I want to clear all slots first by calling `Show(false)` and setting `content1.alpha` to 0, so every refresh starts from a blank state. Then each stone gets its own index, takes its own value, shows the correct slot, and advances `index7`. The loop also has to stop when `index7` reaches `rewards.Count`; otherwise a reward with many stone types would index past the slot list. I keep the existing fixed order of slots. A test should pin down that two stone types produce two slots with distinct icons and counts, that extra stones beyond the slot count are dropped rather than crashing, and that showing a smaller reward after a larger one leaves no stale slots visible.